On a one-wall layout, the side where a cheek appears is chosen from the wrong wall's dimension. The offset applied when the cheek is removed is chosen by a different test, so the two can disagree and the module does not return to where it was. Both should follow the middle of wall 1, so toggling a cheek on and then off leaves the module where it started.

In the single-wall branch of JoueData, the add path compares the absolute root z against StaticDatas.wall2[0] / 2000. If the value is below that, it shows _joueG and hides _joueD; otherwise it shows the right cheek. The Remove path uses a separate test: absolute z greater than wall1[0] / 2000. When that holds and _joueG is set, it returns -19f. So choosing the side and undoing it rely on different walls and opposite comparisons. A module can get a left cheek and then, on removal, not get the matching shift back. I am making both paths use the same condition: absolute z less than wall1[1] / 2000, which is half of wall 1's length. Removal then mirrors whichever side was chosen when the cheek was added. I will also update the comment. Because the comparison is strict, a module exactly at the midpoint falls to the right cheek.

For the test, I open one wall with the cheek prefab and set wall1[1] to 4000. I place two modules along wall 1 at 0.5 and 1.6. For each module in turn, I switch its cheek on and assert that _joueG is active, then switch it off. Finally I assert that the near module's z is back at -0.5, which checks that the Remove offset restores its position.